Bulk enrollment with an empty student table leaves the success flag at whatever an earlier call set it to. A caller checking the flag can then get a stale or wrong result. A completed run, even one with no rows, should always report success.

The bulk enrollment method walks dtStudentList.Rows and makes one call per row. It gathers the students that could not be enrolled into notEnrolled and adds a header only when that text is non-empty. As the comment there admits, an empty table makes no calls, so BulkEnrollmentSuccessful is never touched and keeps its previous value. A false left by an earlier failure, or a true left by an earlier success, leaks into the answer for this run. The related SoftwareRevisions change makes its flag describe only the last call, and this fixes the same kind of staleness.

I set the flag to true once, right after the foreach ends and before the header check. Setting it before the loop would report success even if a row throws partway through. Placing it after the loop means it is reached only when every row has been processed. An empty table still gets true, and unenrolled is still null. The comment needs rewording to say this. The failure path still needs a look, to confirm it sets the flag to false rather than leaving an old true behind.

A test should run an empty table on an instance whose flag was already false and check that the flag comes back true with a null unenrolled list.